The dependency calculation for DISP_Value03_0Percent_1 is hard to read and review. Its eleven inputs are named only by position (argument0 through argument10), and every value read goes through a cast to a generic numeric type. Readers have to count positions to tell which branch uses the conductivity unit and which uses the temperature unit. I want the inputs to carry names that say what they are, matching the names used for the 100-percent counterpart of this value, and reads that need no casts. The calculated unit, range, visibility and write access must not change.

Right now DoCalculate pulls eleven objects out of _arguments by index and names them argument0 to argument10. It switches on argument2 to pick a unit source. For most sources it copies the description of the selected item of one unit argument into Unit. Some sources also set Min and Max from that argument's unit code. A source value matched by no case leaves Unit, Min and Max as they were. After the switch, visibility depends on argument2 not being 32989 and argument4 being exactly 1. Device writability depends on bits 256 and 512 of argument5 both being clear. Each value read is written as a cast such as ((U16DataObject)argument2).Value or ((U8DataObject)argument4).Value.

The logic is fine; the naming is the problem. With positional names you cannot see that the 1132 and 1407 blocks read the conductivity unit, or that 1042 and 33101 read the temperature unit. The comments help a little, but they speak in positions too. The casts add noise, and they hide the declared types: argument2 is declared as an EDDEnumerated16DataObject and then read as a U16DataObject. The file that computes DISP_Value03_100Percent_1 reads the same inputs, in the same order, under names such as conDISP_Value03_100Percent_1_Unit_PV3. It reads conDISP_Value03_100Percent_1_Unit_PV3.Value without a cast. I am giving both files the names conductivityUnit, corrVolumeFlowUnit, inputSelector, massFlowUnit, displayAvailable, lockingState, temperatureUnit, totalizerUnit1 to totalizerUnit3 and volumeFlowUnit so the two twins read the same way side by side.

The comments point to another option: fold the duplicated 1132/1407 and 1042/33101 bodies into shared helpers. I am not doing that here. It changes structure, and review should only need to confirm that nothing moved. Renaming and dropping casts is a change you can check mechanically. The dedupe can follow later on readable code. I am also leaving every index, case label, literal and log message in place. The comments that say "argument 0" or "argument 6" stay accurate because the positions do not change.

Dropping the casts is the only part that needs real care. I rely on EDDEnumerated16DataObject exposing Value directly, as the sibling file's conDISP_Value03_100Percent_1_Unit_PV3.Value shows. I still need to confirm that EDDU8DataObject and EDDBitEnumerated16DataObject expose Value with the same numeric types the casts produced. If they do, displayAvailable.Value == 1 and the masks on lockingState.Value compare exactly as before. On a null argument, the old cast-then-read threw a NullReferenceException, and reading Value on the typed variable does the same. Every CheckArgument call stays where it is, including the second check of the selector before the visibility rule.

Beyond this file, the 100-percent file gets the same renames. A third related computation also renames its first four arguments to conductivityUnit, corrVolumeFlowUnit, inputSelector and massFlowUnit. It keeps its own name for argument 5, so I won't claim the names are uniform everywhere. I should search for other generated twins of this calculation that still use positional names. The rename is local to each method, so no callers change.

Tests should pin down that behaviour is identical, because that is the whole claim. Selector 1132 with conductivity code 2262 should give Min 0. Selector 1042 and 33101 with temperature code 4608 should give Min -273.15. Selector 32961 should take Unit from the mass flow unit and get the full float range. An unmatched selector should leave Unit, Min and Max untouched. Visibility should be true only for a selector other than 32989 together with displayAvailable equal to 1; a value of 2 should hide it. Write access should be blocked for locking states 0x0100 and 0x0300 and allowed for 0x0400. A null current item should log the error and keep the previous Unit.